Toast calls across the game pass their display duration as a bare 0 or 1, for example after a coin pack purchase, a cancelled purchase, a store error, running out of coins, or a rejected table in the editor. A reader cannot tell which number means short and which means long without checking the Android side, and it is easy to pick the wrong one. Every toast call should say in words whether it is short or long. Each message should keep the duration it has today.

In this store handler, MakeToast gets a raw integer as its duration. The four coin-pack cases pass 0 for the "added" messages. The cancellation and unexpected-error handlers pass 1. On Android, 0 and 1 are the values behind the short and long toast lengths, so the code works, but the meaning lives only in the reader's head. The same pattern shows up in Player for the "not enough coins" toast and in EditorCam for the table validation messages. The cause is just that nothing in our C# layer names these two values.

I'll use named constants, Toast.LENGTH_SHORT and Toast.LENGTH_LONG, which mirror the Android names so anyone who knows the platform reads them at once. A per-message helper or a bool parameter on MakeToast would hide the choice, and a bool reads no better than 0 and 1. Keeping an int-valued constant also means MakeToast's signature probably doesn't have to change. I still need to confirm that the constants are plain ints equal to 0 and 1, and that the Toast name resolves in every file that uses it. If it were an enum, the calls would need a cast or an overload. Each call keeps its current duration: 0 becomes LENGTH_SHORT and 1 becomes LENGTH_LONG. Users should see no difference.

Beyond this file, the Player and EditorCam call sites switch in the same pass, and I should search for any other MakeToast call still passing a literal so nothing is left half converted. The comment about keeping the pack amounts and toast text in sync still holds. A test should pin down that LENGTH_SHORT equals 0 and LENGTH_LONG equals 1. Ideally it also checks, through a mocked MakeToast, that the purchase-success, cancellation and error paths pass the same values as before.